Joining a horde live event loads the "Game" scene, but the level it builds has nothing of horde mode. There is no mode controller or objective, no turret at the map's turret positions, no horde timer or top-three display on the HUD, and no horde results screen or leaderboard score submission. A horde run therefore cannot be played or finished. When the session is a horde event, the scene should build these objects the way the Unity scene and the mission prefab provide them. A joined event should then run its waves and end on the horde results.

Today the scene builder creates the level, the player and HUD, and the mission's objectives, then activates the level. Nothing in that path looks at whether the session is a horde event. In Unity these objects live in the scene file and prefabs. Our builder has to create them and set the same serialized fields. Without them, `HordeModeController.Instance` is never set and the results screen the run ends on does not exist. Up to now the controller itself only stubbed `debugEndHorde`, and it is being filled in to read the `HordeLevelConfig` and run the waves.

I'll hook in right after `level.SetActive(true)`, guarded by `GameData.Instance.isHordeSession()`, so campaign missions are untouched. The horde objects sit under the level and the HUD, so they go away with them. I'll make each root inactive, add and wire its components, then activate it. That matches Unity's order, where serialized fields are in place before Awake and OnEnable. It matters because `HordeModeController.Start` pulls the level config, its objective handler, the player's `HealthHandler` and the `EnemySpawner` from `LevelController`. The player probably exists by then, since the level is already built, but I want to confirm that ordering.

The turret is made with `EngineHost.CreatePrefab` and handed to the controller as `turretPrefab`, so the controller instantiates one per map position. It needs its health and bar, gun and AI, ingame text, a repair circle, the `HordeTurretHandler` texts, the destroyed-particles smoke and the repair progress bar. `HordeTopPlayers` keeps its row array in a private field. Rather than widening that class's surface just for construction, I'll set the field by reflection, since it is the scene that sets it in Unity anyway.

The results screen is the largest part. It has to start closed, with the failure screen, the results panel, the rank-up popup, the chest panel and the leaderboards popup all inactive until the run ends. The score, reward, rank-points and leaderboard containers need their texts, and the buttons go to `backToMenu`, `repeatMission` and `continueClicked`. The leaderboard panel and the popup each need a full `LeaderboardHandler`, with its throbber and local-board prefab holding player rows and trophy groups. I'll factor that into one helper called twice instead of duplicating it. `HordeSendLeaderboardScore` also lives on the screen. Its popup Continue is a `DelayedButton` with image and top references, so it can stay greyed until the score is sent.

Other pieces move with this. `HordeResultsScreen` fixes its iTween `easetype` key and the rank-points index comparison. It now keys best times by the event's `tournamentId` through the live-event best-time accessors. The controller gains the fields the scene sets: `turretPrefab` and `resultsScreen`.

A test should join a horde event the way the game does, through `LiveEventsController.playLiveEvent`, with a small test map of one spawner, one turret and two waves. It should wait until `HordeModeController.Instance` exists and the player is active, then check that enemies spawn, that the turret appears at its position, that the timer runs, and that clearing the waves or the player dying opens the results screen. Teardown is one edge case. The level goes away with the engine reset, so screens' OnDisable handlers may find it gone, as a scene unload can. The test should tolerate that rather than fail on it.